The directory-scanning loop that reads the Windows Installer Directory table is hard to follow. Its locals are called `value`, `lvalue` and `ldir`, and they don't say what they hold. A reader has to work out that one holds a folder name taken from DefaultDir, another holds a nested folder name, and the third holds that nested folder's full path on disk. I'd like these variables to have descriptive names so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same.

The outer loop walks `dt` in pairs, key then DefaultDir. It takes the part before ':' as the target. If that contains '|', it keeps the part after it, which is the long name. Then it combines the result with `RootDirectory`. The inner loop does the same on `ldt`, combines with `dir`, and passes the resulting path to `GetWelletecDirectoryInfo`. The logic is fine. The problem is that `value`, `lvalue` and `ldir` are opaque, and the "l" prefix means nothing to a reader. The existing comment already explains that the extracted piece is the long folder name that matches the folder on disk, so I'll name the variables after what they are.

I'll rename `value` to `folderName`, `lvalue` to `subfolderName` and `ldir` to `subfolderPath`. I'll leave `dir` alone because it is short, clear, and used further down the block. I won't pull the shared split logic into a helper, even though the two loops duplicate it. That would change structure, and this task should be a pure rename that is easy to review.

All uses are local to these loops, so nothing outside them needs to change. I still need to confirm that no other `value` or `ldir` later in the method depends on these declarations, and that the new names don't shadow or collide with anything in the enclosing scope. No new tests are needed. Any existing test that checks which directories are discovered from a DefaultDir like "PRODUC~1|Product Name" should still pass unchanged.